The install flag methods `IsFlagged` and `SetFlagged` don't say what the flag means. It is actually the "prefer experimental versions" choice, and it decides which target version gets downloaded. Rename them so the meaning is clear at every call site, with behavior unchanged, and keep the tests in line.

Right now `ProductInstall.IsFlagged` returns whether the install's flag file exists. A child entry asks its parent instead, so the value comes from the top-level install. `GetTargetVersion` returns `versionLatestStable` when the flag is off. Both update paths in `GameInstallManager` use the flag to choose between `VersionLatestExperimental` and `VersionLatestStable`. The view model's `IsPreferExperimentalVersions` is backed by the same calls. The generic name hides all of this, and the `isFlagged` parameter on `UpdateGame` repeats the problem. A rename to `PrefersExperimental` and `SetPrefersExperimental`, plus `preferExperimental` for the parameter, fixes it without touching the flag-file logic or the refresh fan-out.

Other places need to follow along. The comment about child refresh should refer to a child's "preference", and every call site in the view model and install manager has to be renamed. The child-entry test keeps the same assertions under the new names. Setting the preference on a child does not change it. Setting it on the game does, moves the child's target version from 1.2 to 1.3, and brings the child's Refreshed count to two. Turning it off again returns the child to false.